Several comments in the CRUD model lifecycle code no longer match what the code does. They mention "TableMap registration" and "runtime table maps" that unregistering handlers supposedly removes. Some also carry leftover step numbers ("3.", "4.") from a sequence that no longer exists. Readers are misled about what runtime initialization and handler unregistration cover. The comments should describe the current behaviour accurately and nothing more.

When a model is created and its table exists, or once it has been created, the code calls InitializeRuntimeAsync on any repository that implements IRegisteredRepository. The comment above that call says it does TableMap registration. My understanding is that initialization now sets up the table, and for a cached model also its cache, so the comment should say that. I'm inferring this from the repository side and should confirm it in the implementations.

In the update path, "Grab old state from CRUDModelHistory" and "Generate migration scripts" are numbered 3 and 4 with no 1 or 2 nearby. The numbers mean nothing now, so I'll drop them. Before the UnregisterHandlers(oldState) call, the comment claims runtime table maps are unregistered too. I'll reduce it to "Unregister all old handlers", assuming that is all the method does. I still need to check its body to be sure. The comment before initializing the new repository calls it a "runtime map", and I'll shorten that to "runtime".

This touches comments only. Control flow, the null check on newState and the migration logging stay exactly as they are, so no test behaviour changes. The related summaries on MigrationScriptPersister are being rewritten in the same spirit.